FindTank's per-frame update throws exceptions once the enemy base object is destroyed or unassigned. It touches enemy_base before checking for null. When the base is gone, the update should skip the arrow and button logic rather than spamming errors. Those errors break the frame and clutter the logs.

The update in FindTank returns early when canAlert is false. Otherwise it evaluates enemy_base.activeInHierarchy before the enemy_base != null check, so a destroyed or missing base throws before the guard can help. The two Vector3.Distance comparisons that follow also read enemy_base.transform with no guard at all. Swapping the order in the first condition, so short-circuiting protects the property access, fixes the LookAt branch. Each distance branch then needs the same null check in front. I could return early when enemy_base is null, but that would also skip anything else in the update. Guarding each branch keeps any other logic running.

With the base gone, neither branch runs, so enableTank_btn and the arrow keep whatever state they last had. That matches the existing "exactly 10 units" behavior. FindbaseSample has the identical ordering bug and needs the same treatment. A test should destroy enemy_base while canAlert is true, tick a frame, and assert that no exception occurs and the button state is unchanged.